When a user types an archive database file name into the text box and clicks Archive without focus leaving the box first, the archive may run against a stale or empty name. Archiving should always use whatever name is currently in the box.

Right now ArchiveDbName is set from Txt_ArchiveDbFileName in only one place, the box's Leave handler, while the browse dialog sets both the box and the field directly. Btn_Archive_Click reads ArchiveDbName right away and checks that the extension is ".sdf" ignoring case. If the user types a name and triggers the archive without focus leaving the box, for example through a default button or a keyboard shortcut, the handler probably runs before Leave. The field then still holds an older value. So the extension check and the archive itself can act on the wrong file, even though the box shows the right one.

The fix is to copy the box text into ArchiveDbName at the start of Btn_Archive_Click, before the extension check, so the click handler no longer depends on event order. I'll keep the Leave handler, since other code may read the field before archiving, and update its comment to say the field is also synced when archiving starts. A test should type a name, invoke the click without a focus change, and check that the extension check and archive use that typed name.